Starting a fight in an activity duplicate crashes when every chosen role is a helper. No team IDs are collected, and trimming the trailing comma off the empty string throws. The fight should still start, with an empty team string instead of a crash.

In ActDuplicateDifficulty, both fight paths build a comma-separated list of role Sids in a StringBuilder. Each appends a comma after every Sid, then calls Substring(0, sb.Length - 1) to drop the last comma. The existing comment already notes the failure: if all chosen roles are helpers, nothing is appended, sb.Length is 0, and Substring gets a length of -1 and throws. The second path, inside the result callback, uses the same trimming and has the same flaw, so both need fixing.

I'll guard each trim on sb.Length > 0 and fall back to string.Empty. That keeps the normal output identical and only changes the empty case. A string.Join over the collected IDs would be cleaner. But reshaping the loops touches more code, and the trailing-comma style is used in both places, so a minimal guard fits better. I'll also update the comment to describe the new behaviour. Whether ActDuplicateController.Fight and the server accept an empty team string still needs a look. A test should cover an all-helper selection producing an empty needStr without throwing, and a normal selection still yielding IDs without a trailing comma.